When the respawn power-up display in the Battle UI is set up again while it is already showing, the blink tweens from the earlier setup are never cleaned up. They keep running alongside the new ones and pile up. Repeated setups should leave only one pair of blink animations alive.

The method anchors respawnPowerUpContainer, then starts two blink animations through UIAnimationUtil.BlinkAnimation. One is on the container's UIWidget and one is on respawnPowerUpIcon. It stores them in blinks[0] and blinks[1] so that OnClose can destroy them. On a repeat call it assigns new tweens straight into those slots. The old tweens lose their only reference but are never destroyed. OnClose then frees only the latest pair, and the orphaned ones probably keep driving the same widgets' alpha.

The simplest fix is to destroy whatever is in each slot before creating the new tween. A null check on each slot covers the first call, when nothing exists yet. The other choice is to skip re-creation if tweens already exist. That could leave stale tweens bound to a widget that the new setup no longer uses, so replacing them is cleaner. The outdated comment also needs updating to say that earlier tweens are destroyed. A test should call the setup twice and confirm that the first pair is destroyed and only the second pair stays in blinks.